The level and timer code in GamePlayController is hard to read because of vague variable names. The countdown is stored in a field called `times`. The level-to-resource mapping, repeated in several places, uses `number1` and `number2` for what are really the image set (folder) and the picture within that set. ReadJson does the same mapping with yet other names, `num_1` and `num_2`. I want these values to have clear names that say what they hold, and the same names in both files, so the mapping is easy to follow. Gameplay, loaded assets and log output must not change.

GamePlayController keeps a private float, `times`. The setup code sets it to 120, and Update decrements it while `isStart` is true, showing its integer part in `countTime`. When it runs out, the code clamps it to 0 and uses `count` to decide win or lose. The name does not say it is the remaining time, and it reads like a counter of how often something happened. `timeLeft` says exactly what it is. The field has no access modifier and no serialization attribute, and `[HideInInspector]` applies only to `isStart` above it, so the field is private and not serialized. Renaming it should not disturb any scene or prefab data, but I will still search for any other references before relying on that.

The level mapping is worse. The same few lines turn `AllPanel.levelNumber` into a folder index and an index within the folder, in three places. Setup uses them to load the "_1" and "_2" textures into `_image`. `_Lose` uses them to load the current level's preview into `nextLevel`. The win coroutine uses them to preview the following level. All three call the values `number1` and `number2`. ReadJson builds the "Jsons" path from the same pair and calls them `num_1` and `num_2`. I am renaming them to `setNumber` and `pictureNumber` everywhere, so the two files match and the comments about "set" and "picture" line up with the code.

The repetition invites pulling the mapping into one helper, but I am not doing that here. The win path's formula is different: it uses `levelNumber / 100 + 1` for the set, `(levelNumber + 1) % 100` for the picture, and it clamps to set 3, picture 100 once the set would pass 3. A shared helper would need to handle that variant, and that is a behavioral refactor that deserves its own review. A pure rename keeps every expression, comparison and constant as it is, so the result is easy to check.

Some details must survive the rename. A remainder of 0 still has to become 100 in every copy, including ReadJson's ternary form, and the clamp in the win path still has to set both values. The Debug.Log text in ReadJson keeps its literal "number1_" and "___number2_" labels, with only the interpolated variables renamed, so anyone grepping the logs sees the same output. The `// 1 - 100` comment stays on the picture line.

Because the renames are local variables and a private field, probably nothing outside these two files refers to them. I will still search the project for `times`, `number1`, `number2`, `num_1` and `num_2` to confirm nothing else reads them. This is especially important for `times`, since another script could in principle reach the field through reflection or a SendMessage-style lookup.

A test should pin down the mapping examples given in the comments. Level 150 loads Images2/50 and level 200 loads Images2/100 at setup and on losing. After a win, level 99 previews Images1/100, level 100 previews Images2/1, and anything that would need a fourth set stays on Images3/100. ReadJson loads Jsons3/level50 for level 250 and Jsons2/level100 for level 200. It should also check that the countdown still starts at 120, shows "120", and ends the round with the same win/lose decision at zero.